The attendance history view has several faults. Per-type day counts are filled in only for rows that pass the year filter at load time, so clearing the filter shows those rows with empty counts. Selecting cells in the year or month columns, or in the day-count column of the first view, should not produce a status-bar total, but some of them do. A day code that has been removed from the attendance types crashes both loading and cell colouring. Large selections are summed on a background thread that reads the grid directly. All of this should just work.

Right now ReportAllCq loops over dv, and dv carries the current year filter. ReportOneCq only sees visible rows. Any row hidden when the data loads never gets its per-type columns filled in, and they stay empty when the filter is cleared later. The counts belong to the data, not to the view. So I want the loop to walk every row of KqTb. One option is to clear the filter while counting and put it back afterwards, or to recount whenever the filter changes. A plain new DataView over KqTb is simpler and leaves dv untouched. The old comment next to the load code describes the bug, so it has to be rewritten.

The crashes come from a single assumption: that every non-zero day code is a key in KqXiangMuDict and has a matching "kq" column in KqTb. Once a type is deleted, old months still carry its code. The cell-formatting handler then throws on the dictionary indexer, and ReportOneCq throws when it reads drv[kqCol]. In formatting I'll use TryGetValue, so an unknown code just keeps the default colour. The existing rule stays: an all-zero colour means no custom colour. In ReportOneCq I'll skip a day when KqTb has no column of that name, so a removed code is not counted anywhere. Code 0 still lands in kq0, because that column exists. The other forms that build the same counts have the same indexer and column access, so they get the same two guards.

The timer problem is about threads. SumTimer is a System.Timers.Timer, and for selections above 50 cells its Elapsed runs on a thread-pool thread, which enumerates exGrid1.SelectedCells while the user may be changing them. Only the label write goes through Invoke. I could wrap the whole read in Invoke as well. Setting SynchronizingObject to the form is cleaner: Elapsed is raised on the UI thread, the grid is read there, and the existing Invoke on the status strip still works because it runs immediately when already on the UI thread. The 200 ms delay still keeps a drag across many cells from summing on every step. The otherThreadYn argument keeps its meaning, which becomes "this is the timed pass, which SumStopYn may abandon". I'll reword the comments here and in the sibling forms so they no longer talk about a background thread.

The fixed-column check inside the sum loop is also wrong. With ShowIndex 0 it rejects only columns below 2, so the day-count column at index 2 gets added into the total. With ShowIndex 1 it rejects only column 0, and ShowIndex 2 is not covered at all. I'll change it to reject up to and including index 2 in mode 0, and below 2 in modes 1 and 2. That way any year, month or day-count cell in the selection cancels the whole result and no status text is written. The current-cell gate further up is a separate check, and I'll leave it as it is.

Edge cases to keep in mind. A filter that hides every row still has to leave the counts filled in on the underlying table. A row whose codes are all zero or all unknown ends up with only kq0 counted, or nothing. A selection that mixes count columns with a year column must give no total, even when it is large enough to go through the timer.

A test should load workers with months in two different years, for example December 2023 and January 2024. It should confirm that after changing or clearing the year filter both rows show the right per-type counts. It should check that selecting year, month or day-count cells leaves the total label unset while selecting only count cells sums them. And it should load a month containing a code missing from the type list and confirm that the form opens and paints without throwing.